Google sign-in on mobile takes the token from any request that reaches the local callback listener, even one that did not come from this sign-in's redirect. It should accept a token only from the redirect that this attempt started. Any other request should count as an unfinished sign-in.

Right now the callback is just `callbackPrefix`, escaped and passed to `/mobile/login/google`. After the browser opens, the code awaits `contextTask`, parses the query with `ParseQuery`, and calls `WriteClosePage` based on whether a "token" key is present. Nothing ties the request that comes back to the sign-in that started it. I plan to generate a random 16-byte value per attempt with `RandomNumberGenerator` and hex-encode it so it fits cleanly in a URL. I append it to the callback as a `state` query parameter and compare it when the request arrives. Both must change together.

On a missing or wrong state, I remove "token" from the result rather than throwing or waiting for another request. That way the close page still gets written and the tab doesn't hang, and callers see the same "not finished" outcome they already handle. Appending "?state=" assumes the prefix has no query of its own. Whether the site's redirect echoes the query back still needs a look. Tests should cover two cases: a matching state keeps the token, and a missing or mismatched state drops it and shows the failure page.